The GUI tool gives no way to set up backups of plain files for a registered server. Its main menu offers only File, View and Agent, so anyone who wants file backups on a selected server has nowhere to begin. File backup and file download are tracked as issue 18. The tool needs a top-level menu for files with an entry that opens the file-backup settings for the currently selected server, in the same way the Agent menu opens agent options. Nothing should happen when no server is selected.

Today the main menu strip, menuMain, holds three top-level items: menuFile, menuView and menuAgent. Server-specific actions live under Agent. menuAgentOptions, for example, looks up the selected server through Env.GetSelectedObject().Instance and, only if that is not null, calls Env.ShowOptions. No menu item leads to any file-backup configuration, so the wizard being built for issue 18 would have no entry point in the UI.

I plan to add a new top-level "F&iles" menu after Agent. It will hold one item, "Files &Backup Settings...", wired to menuFilesBackupSettings_Click. I could put the item under Agent, but file backup and file download are their own feature area and will probably grow more entries, so a separate menu keeps them together. Both fields will be private, not internal like the Agent items, because nothing outside the form needs to enable or disable them yet. The mnemonic "&i" avoids a clash with "&File" on F. The handler follows the Agent pattern. It fetches the selected server's Instance and returns early when that is null. Otherwise it builds a SetupFilesBackupWizardData from Env and the server, asks WizardManager.CreateFileBackupSettingsWizard for the wizard, and shows it modally inside a using block so the wizard is disposed afterwards.

Other parts need to be in place for this to build. The form code needs a using for the SetupFilesBackup wizard namespace. WizardManager needs the factory method, and the wizard data class and pages have to exist. A QuotaLimit enum with a Retention value is coming in the shared BLL for plan limits, and the wizard will probably read it. Tests should check that the menu item appears, that clicking it with no server selected does nothing, and that with a server selected the wizard opens against that server and is disposed after closing.